Doctor profiles cannot be sent over JSON. The profile carries a list of sections typed as IProfileSectionDto, and each section carries items typed as ISectionItemDto. The JSON therefore records each concrete class in a __type field. Deserializing a profile should rebuild the real section and item classes (default, media intro, practice detail and testimonial items), but right now the serializer will not create them. Clients receiving a profile get incomplete or failed data instead of the sections they expect.

The profile DTO exposes Sections as a List<IProfileSectionDto>, and ProfileSectionDto in turn holds Items as a List<ISectionItemDto>. Because these are interface-typed, ServiceStack.Text writes a __type hint naming the concrete class. Its newer versions will only create a type named that way when the type is allowed for runtime creation, probably so JSON cannot pick arbitrary classes. None of ProfileSectionDto, DefaultSectionItemDto, MediaIntroSectionItemDto, PracticeDetailSectionItemDto or TestimonialSectionItemDto is marked, so reading a profile back cannot produce them.

I could register these types in a global allow-list in the app host or loosen the serializer's runtime-type settings. I would rather not: a global setting widens what any payload can create, and it lives far from the types it covers. Marking each concrete class with the IRuntimeSerializable marker interface keeps the allowance next to the DTOs and limits it to exactly the classes that travel behind these interfaces. That needs the ServiceStack.Text using in this file. I'll add a short doc comment on ProfileSectionDto so a later reader knows why the marker is there.

Any new section or item class added later will need the same marker, or it will fail quietly the same way. The comment is meant to remind whoever adds one. A test should build a profile with one section holding each item kind, serialize it to JSON, deserialize it, and check that every section and item comes back as the right concrete type with its fields intact. TestimonialSectionItemDto's RecommendationText and the media S3 keys are good fields to compare.